The new-feature "fly" guides, including the gold gacha one, still wait for the old home frame, use the old top-frame collider layer type, and take their IDs from the old guide-type enum. They should follow the current stage home screen, collider states and guide-task IDs. Without this, the guides may never trigger or may sync the wrong progress.

Right now this guide's Step_FrameOpenListener waits for GUIFrameID.eHomeFrame. Its Step_EnableColliders step takes a value from EColliderLayerType.eTopFrameType. GUIDE_ID is cast from eNewbieGuideType.faithgacha. Step_SyncGuideID reports that GUIDE_ID, so a stale identifier probably records the wrong progress. The other new-feature fly guides (skill level-up, equipments, form, evolve, daily quest, diamond gacha, hero level-up) have the same three outdated references. I update them all together so they stay consistent.

In this guide, I point the frame listener at eStageHomeFrame. The collider step gets EColliderState.eAllClose, because I want every input blocked while the fly plays. GUIDE_ID becomes ENewbieGuideTask.eNewFeatureGoldGachaFly. The gold gacha name probably maps to the old faithgacha entry, but I should confirm that before relying on it. Step order and every other step stay as they are. Some files enable colliders before the home listener and some after, and I keep that ordering. A test should check three things: the guide starts only when the stage home frame opens, input stays closed during it, and the synced ID equals the new task value.